A battery reminder set for a controller does not survive a reconnect. After switching to another controller, scanning, and connecting back, the stored reminder duration, its time unit and the battery change date are lost or reset. They should persist like the passcode and location do, so users keep getting their battery-change reminders.

When the Connect view model refreshes the connected row from the database, it copies latitude, longitude, location and the reminder duration and time unit onto the current device's peripheral, but not BatteryChangeDate. The scan path is worse. For a device already in FoundDevices, a fresh broadcast peripheral replaces the old one, and only the passcode, location, image path and position are carried over from the existing row before the row is saved. The broadcast has no reminder data, so saving it probably overwrites the stored reminder with defaults. I will carry BatteryChangeDate, BatteryReminderDuration and BatteryReminderTimeUnit across the same way the passcode is, and add the date to the refresh path too. Re-reading the database on every scan would be heavier and would break the existing carry-over pattern. When device.Peripheral is null, the fallbacks are 0 for the duration and TimeUnits.Unknown for the unit, because those properties are non-nullable. The date stays nullable.

The job test should set a non-zero reminder and wait until the connected row shows a change date. It should then connect to another controller, scan, and reconnect to the first with its passcode. Finally it should assert that the stored duration matches and the change date is not null.